The drawer classes in the Inclino, Clino and Dist drawing code mix short type names with fully qualified ones. In some places they write DxfDocument, Line, Vector3 and Vector3D; in others they spell out netDxf.DxfDocument, netDxf.Entities.Line, netDxf.Vector3 and System.Windows.Media.Media3D.Vector3D, sometimes within a single method. This makes the rotation and DXF-writing code noisy and harder to read and compare across drawers. Please make these files consistently use the short names that the existing imports already allow. Drawing output must not change in any way.

Right now this Inclino drawer's Draw, DrawData and DrawAxis take a netDxf.DxfDocument parameter spelled out in full. DrawData creates each segment as netDxf.Entities.Line with netDxf.Vector3 endpoints. The label placement in DrawAxis builds its Quaternion from a System.Windows.Media.Media3D.Vector3D, but the surrounding lines use plain Matrix3D and Point3D, and elsewhere Vector3D is used unqualified. The short names already compile alongside the long ones, so the needed namespaces are probably imported at the top of the file. That is worth confirming before I strip the prefixes. The long forms are noise, not disambiguation.

The main risk is ambiguity. WPF's Media3D has Vector3D, Quaternion and Matrix3D. netDxf has Vector3, Matrix3 and its own types. If netDxf defines a type with the same simple name as a WPF type that is already in use here, shortening could either fail to compile or, worse, bind silently to the other library. In this file Quaternion is already written unqualified and Vector3D already resolves to the Media3D type in the unchanged lines, so those names are settled. Line and Vector3 only need to resolve to netDxf.Entities.Line and netDxf.Vector3, which I expect they do given the imports. I'll still check that nothing else in scope declares a Line. An alias such as using Media3D = System.Windows.Media.Media3D is an option, but it would add a third style. Plain short names match what the other drawers already do.

The same cleanup applies to the sibling drawers. The other Inclino drawer's DrawAxis and Draw signatures and its quaternion construction need it. The Clino drawer has an MTextAttachmentPoint array type and a fully qualified Quaternion. The Dist drawer has new System.Windows.Media.Media3D.Matrix3D(). The override signatures must still match the abstract Draw in the base class, which is fine because the type is identical, only spelled differently. Code comments and logic stay untouched, including the y/x/z swap in the Line endpoints.

Because this is purely a renaming of references, the test is that the project builds and produces byte-identical DXF output. Rendering a known dataset through each drawer before and after, and diffing the resulting files, would pin that down. It also covers rotated label positions at the quarter-turn and 45-degree steps, and the line segments' coordinates.